The local variable that holds the recent-files entries read from configuration at startup is named `rfilez`. The name is slangy and unclear. It should get a descriptive name so the code is easier to read and maintain. Behavior must not change.

During initialization the code reads the RECENTFILE_CONFIG entry from ConfigurationService and casts it with `as` to RecentFileConfigurationItem[]. It then builds a fresh recentFiles list and adds the array's items only when the array is non-null and has a length greater than zero. The local that holds the cast result is called `rfilez`. That name hides what it holds: the recent-file items as they were stored in configuration, before they are copied into the working list. I am renaming it to storedRecentFiles, which makes the difference from the field recentFiles clear.

This is a pure rename inside one method. The local's scope is limited to that method, so the declaration and its three uses in the null check, the length check and the AddRange call are the only places to update. The null guard, the empty-array case and the event subscriptions that follow all stay the same. No new test is needed. Existing startup behavior with a missing, empty or populated recent-files configuration should still pass as before.